The Color panel misbehaves when it is loaded, unloaded and loaded again, or when it is opened while a project is already open. On load it always shows the "how to import" prompt, even if the host window already has a project. It also leaves its event subscriptions in place after unloading, so a reload adds duplicate handlers and the panel keeps reacting to project events while it is detached. The panel should pick up an already-open project on load and drop its window, project and button subscriptions when it unloads.

Right now OnLoaded attaches OnScopesButtonClick to EffectsContainer.ScopesButton for every host, even one with no monitor and so no scopes sidebar. It subscribes to the window's ProjectOpened and ProjectClosed and then always calls ShowHowToImport(null), on the assumption that no project is known yet. OnUnloaded only takes the sidebar out of the grid. Nothing is unsubscribed, so each reload stacks another click handler and another pair of project handlers. If the window already holds a project, the panel shows the import prompt until the next ProjectOpened fires, and that may never happen.

I'll keep the host window in a field so OnUnloaded can detach from it. I'm moving the scopes button hookup inside the branch that creates the Scopes sidebar, since the menu only makes sense when a monitor exists. At the end of OnLoaded, if hostWindow?.Project is a Core.Project.File, I call OnProjectOpened(project) so the panel follows the normal open path. That should also subscribe NestedItemsChanged, and I still need to confirm that. Otherwise I fall back to ShowHowToImport(null). Calling the existing handler is better than duplicating its setup inline.

In OnUnloaded I remove the click handler, unsubscribe ProjectOpened and ProjectClosed, remove OnProjectItemsChanged from the current project's NestedItemsChanged, and clear hostWindow. Removing a handler that was never added is harmless, which covers the no-monitor case for the button. Tests should check three things. Loading into a window with an open project shows that project, not the import prompt. Unload and reload leaves exactly one click handler and one set of project handlers. An unloaded panel no longer responds to project open, close or item changes.